Some names in the CoreHost class don't match what they hold. The field for the server root is named as though it were an IP address, but it holds a full "https://" URL that later becomes the prefix for the login, logout, query and GraphiQL endpoints. In the query response handling, the local for a 403 body is misspelled "forbiden", and the one for a 500 body has the cryptic name "str500". I want these names made accurate so the class is easier to read and maintain. No behaviour should change.

In the IP-parsing setup, `_baseIP` is assigned "https://" concatenated with `fullIpAdr`, and every endpoint URL is built by appending a path to it. So it holds a base URL, not an IP. That misleads anyone reading the later concatenations, especially since `ip` and `ipAdr` nearby really are addresses. I'll rename it to `_baseUrl`. It is private static, so the only places to update are the declaration and the assignments in that block. I'll still search the rest of the file for any other reference to the old name before renaming.

In the status-code switch, the Forbidden branch deserializes a `BaseResponse` into `forbidenResponse` and throws `UnauthorizedAccessException` with its Message. I'll fix the spelling to `forbiddenResponse`. The InternalServerError branch deserializes into `str500`, which reads like a string even though it is a `BaseResponse`. I'll call it `serverErrorResponse` so the two branches name things the same way. These are locals declared inside switch cases, and C# shares one scope across all cases of a switch. The new names must not collide with each other or with any other local in that method, and they don't.

I'm deliberately leaving logic alone. The 403 branch still throws and the 500 branch still returns a `QueryExecutionResponse` with the message. The default branch still throws with the status code. This is a pure rename, so the existing tests should pass unchanged; no new test is needed beyond confirming the project compiles.